When the feedback component saves its client-update cache, it builds the saved record from a pair type in the licensing namespace. That ties this code to an unrelated area and leaves the file's layout unclear. The cache should be a plain record with clearly named entries for the service address and the saved fields.

When `info.RawFields` is available, the code writes "client-update.json" into `dataDirectory` with `JsonHelper.WriteAllTextAtomic`. The record it writes is a `global::Licensing.ServicePolicyPair<string, Dictionary<string, object>>` holding `ServerEndpointGuard.ApiBaseUrl` and the fields. The comment explains why the address is there: `Initialize` uses it to reject a cache written for a different service. Using a generic type from another namespace only to carry two values couples this file to that type. The JSON shape also depends on how that type's members serialize, and I can't tell that from this call alone. An anonymous object with `service` and `policy` properties keeps the same two values, has no outside dependency, and gives the file stable, readable key names.

The write is only half of the job. The code that reads the cache, probably in `Initialize`, still needs a look so it matches the `service` and `policy` keys. A cache already on disk in the old shape will probably fail that check, so the reader should throw it away and not break. A test should write the cache and read it back. It should confirm the fields return intact for the same `ApiBaseUrl` and are rejected for a different one.